The GGA output interval for the rover is sent to the receiver as milliseconds cast straight into the command-frequency enum. Any interval with no exact matching member turns into an undefined frequency value. Any configured interval should instead map to a rate the enum actually offers.

Right now the NMEA_GGA command on port 2 gets its Frequency by multiplying roverProperty.GgaInterval by 1000 and casting the result to Trimble.CommandFrequency, with no check. A 5 s interval works because the enum has a 5000 ms member. An interval with no matching member still produces an enum value, but one with no defined meaning, and that value goes into the command unchanged. The GSOF logging code has the same problem with its interval casts. Those casts are being switched to Trimble.ParseCommandFrequency, so I'll use that same helper here and keep the mapping in one place instead of adding a local lookup.

The helper rounds the millisecond value up to the next offered rate, so 5 s still gives MS___5000. A test should check that exact intervals map to their own members and that in-between values round up. It should also cover zero and values above the largest member, whose results I still need to confirm in the helper.